Deriving mappings from a based-on model is slower than it needs to be: for every template field in that model, the whole mappings list is filtered down to its template entries again. Large models should be processed without this repeated work, and the resulting mappings must stay exactly the same.

Right now, for each field in basedOnModel.Fields that has a TemplateField, the code runs mappings.Where(m => m.TemplateField != null).ToList() and passes the result to MatchField. Every matched mapping then gets the based field's CatalogField. So the filter and a new list allocation happen once per field, and the cost grows with fields times mappings. I plan to build that template-only list once, before the foreach, and reuse it. This only works if the list cannot change during the loop. As far as I can tell, the loop adds only custom entries, whose TemplateField is null, so the filtered set would be the same on every pass. I still need to check that, and to check that MatchField does not change the list it receives.

The mapping objects are the same references either way, so setting CatalogField on matched entries still updates the entries in mappings. A test should fix the current results. Each template mapping that matches gets the right catalog field. Based fields with no match carry nothing over. Custom entries are never matched.